Map overlay display modes need a regression test. An overlay row in the map options panel lets a user pick a display mode. That choice should be saved to config so it comes back on the next start. Polygon tile point markers should follow the mode: shown always at 2, shown only while Alt is held at 1, and never shown at 0. Nothing checks this today, so a broken setting that stops persisting, or markers that ignore it, would go unnoticed. The test should pin down both behaviours.

This is a test-only addition next to the existing config tests such as LightingQualityIsKeptInConfig. The production side I am exercising is MapOverlayOption.OptionSelected, the "<overlay>OverlayState" config key read through ConfigFileManager.GetVariable, the static MapOptions.overlayState dictionary and MapOptions.SetOverlaySetting. I also rely on PolyTerrainMarker toggling its SpriteRenderer each frame. I assume those already behave as described. If the test fails, the product code needs a look.

For persistence, I create a MapOptions object and build the overlay row inactive so its Awake/Start do not run before I set myOverlay to "Locked". Then I select mode 2 and assert that the config holds 2. Creating a second MapOptions stands in for the next start: it should load overlayState["Locked"] back as 2. Reading from config is what counts here, not just the value that is already in memory.

For markers, I again build the object inactive so that r can be assigned to the SpriteRenderer before activation. I then step through the cases, running a frame with EngineHost.RunFrame after each change. With mode 1 and no Alt the renderer is off. With Alt held it is on. Switching to 0 while Alt is still held turns it off, which shows that 0 beats Alt. Mode 2 turns it back on with Alt released. InputManager.AltHeld is static, so I reset it in a finally block to keep it from leaking into other tests if an assert throws.